In the worksheet sample-name parsing, the local variable that holds the sample type of the second name token is called `ST2` in two places. It sits in the branch that detects matrix spikes and in the branch that detects matrix duplicates and matrix spike duplicates. The name gives no hint of what it holds, which makes this logic harder to read and review. I want the variable renamed to something self-explanatory. Parsing behaviour must stay exactly the same.

The parser splits a sample name into tokens. When there are three or four, it takes the sample type of the first token through Types.GetSampleTypeFromString with CustomNamePrefixList, and the type of the second token into a local named ST2. If the first token isn't MatrixSpike but the second is, the second type wins and isABBSpikedAndDuplicated is set. Later, when the type still comes out as RegularSample, the parser recomputes both tokens and applies the same swap for MatrixSpikeDuplicates or MatrixDuplicates. That second check is what the existing comment about "MD PCB" versus "PCB MD" describes. ST2 reads like a status code or a second standard rather than "the type parsed from samples[1]". The cost is highest in the nested condition, where it is compared twice.

I'll rename it to secondTokenSampleType in both scopes. This is a purely local rename. Each declaration lives in its own block, so there is no shadowing or collision, and nothing outside these blocks refers to the name. I'm not pulling the duplicated lookup into a helper or reusing the first block's result in the second. The second block deliberately re-reads samples[0] and samples[1] after other logic may have changed sampleType. Merging the two would risk a behaviour change, which is outside the scope of a readability fix. The conditions, the assignments and the isABBSpikedAndDuplicated flag stay exactly as they are.

No other files need to change. Existing parsing tests should pass unchanged. If there aren't any, tests worth adding would check that "PCB MS …" gives MatrixSpike with the flag set, and that "MD PCB" and "PCB MD" both give MatrixDuplicates.